The free-coin refill's countdown check lives in a separate store test, which duplicates the refill setup. The refill test should itself assert that, after partial intervals, the store button's countdown ends at the next grant. Then the standalone store test can go.

The refill test moves server time to two and a half intervals past the clock start and dispatches ON_RESUME_COMPLETE. It checks that two grants bring coins to 50 and that the refill is still active, but it never looks at tempStoreButtonConfig.endTime at that point. That property is only checked right after initialization, where it should equal clockStart plus one interval. The countdown after a partial interval was covered by TheRefillCountdownEndsWhenTheNextGrantIsDue in the store tests. That test repeats the freemium setup with its own 60-second timing and calls UpdateRefill directly rather than going through the resume event.

I'll fold that check into the refill test. At clockStart + hour * 5 / 2 it should assert that endTime equals clockStart + hour * 3, which pins down that the countdown runs to the end of the third interval and not from the resume time. That lets the store test drop the refill case, its usings, and the mention of the countdown in its summary. The later threshold case stays as it is.